When one JWT API client logs in, a client resolved afterwards from the same container reports that it is logged in, because the token is shared. But it returns null for every claim, since claims are only known to the instance that performed the login. Anything that resolves a fresh client, for example to read the user's role, sees an authenticated session with no claims. Claims should behave like the token: once any client has logged in, every client from that container should read the same claims. Logging out or logging in again should change them for all of them.

Today JwtApiClient is transient. It pulls the singleton JwtSessionStore from the service provider, so the login endpoint, login request and parsed token are shared. The claims dictionary, though, is created empty in each constructor. After a successful login, only the client that logged in fills its own _claims from _jwtSessionStore.Token.Claims, merging repeated types such as two "role" claims into "admin,user". A client resolved later sees IsLoggedIn as true and passes the same login check in GetClaim. Its lookup still runs against an empty dictionary, so it returns null. LogOut on one client clears the shared session but only that client's claims, so another client that logged in earlier would keep stale claims.

The fix is to keep the claims where the token lives. I'll give JwtSessionStore a claims dictionary and have the constructor take a reference to it instead of allocating a new one. Every client then reads and rebuilds the same map. I considered rebuilding claims lazily from Token.Claims inside GetClaim, since the token is already shared. But that repeats the merge work on every read, and it spreads the parsing logic across paths. Sharing the dictionary keeps the existing rebuild-after-login loop as the single place that builds it, and it fixes LogOut for free.

Sharing one mutable Dictionary across instances brings in concurrency, because two clients can log in, log out or read at once. I'll lock on the dictionary itself. The login block stores the session and rebuilds the claims under the lock. LogOut clears the session and the claims under the same lock. GetClaim does its lookup under it too. Storing the session inside the lock matters: otherwise two concurrent logins could leave the token of one and the claims of the other. The IsLoggedIn check in GetClaim sits outside the lock, so a read racing a logout may still see claims or get null. That seems acceptable. Whether other code touches the store's session without this lock still needs a look. Doc comments on the field and on the store should say the claims are shared.

The test should build a provider, log in with one resolved client, then resolve a second client from the same provider. It should assert that the second client is logged in and returns "admin,user" for the role claim. That pins both the sharing and the merged-value behaviour.